The UI test classes each look up a chart-server account by username in their own way. Some keep a private `Account(name)` helper that calls `FindAccount("username", name)` on the fixture's store, and others make that call inline. The same lookup ends up written many times across the test suite. If the way tests find an account ever changes, every copy has to be found and fixed. I want a single shared lookup on the chart-server fixture that every test uses, so that resolving a test user's account is done in one place and reads the same everywhere.

Right now the daily-data job tests declare a private static `Account(string name)` that returns `ChartServerFixture.Host.Store.FindAccount("username", name)`. They call it everywhere they touch the server store: `ServerDay`, `UpdateUser` for custom data types, `SaveReading`, `SaveCycle` and `QueryCycles`. The home-and-web tests carry an identical private helper. Other test files skip the helper and spell out `FindAccount("username", name)` inline, for example in `ServerToday`, in `ServerUserSettings`, and in the account-creation and login assertions.

Nothing is broken. The problem is duplication. Every test file rebuilds the same username lookup, and the key string "username" is repeated each time. That is easy to get subtly wrong in a new test, and it is tedious to change if account resolution ever needs to differ.

The fixture already owns `Host` and its `Store`, so it is the natural home for this lookup. I'll put a static `Account(name)` on `ChartServerFixture` that does the username lookup, then switch every call site to `ChartServerFixture.Account(name)`. In each class that had its own helper, I'll delete it rather than keep it as a thin wrapper. A wrapper would leave two names for the same thing and invite people to copy the local version again. Writing the fully qualified call costs a little length, but it makes clear where the lookup lives.

There is one thing I must keep intact. The create-account test asserts `Assert.Null` on the lookup before the passwords match. The shared helper therefore has to return null for an unknown user, not throw. If it forwards straight to `FindAccount`, it inherits whatever that returns today. The login test uses `Assert.Same` to compare the looked-up account with `AccountForSession(cookie.Value)`, so the helper must hand back the store's own object, not a copy. Some tests also set `Alerts` and `RecentActivity` directly on the result, which likewise only works on the live account instance. Each call still goes back to the store, just as the old helper did, so tests that look up the account repeatedly inside `WaitFor` still see fresh state.

Beyond this file, the same change goes into the home-and-web tests, the adapter test's `ServerToday` and device-pairing lookup, and the settings and account tests. There may be more call sites in files I haven't gone through yet. Once I'm done, a search for `FindAccount("username"` under the tests should find it only inside the fixture.

No new test is needed, since the behaviour is meant to stay the same. The existing suite serves as the check. The null assertion before creation, the identity assertion against the session account, and the cycle and reading round-trips should all pass unchanged. That shows the shared helper resolves the same account object the local helpers did.